Two problems. Loading a scene without an AirConsole instance throws a null reference while the callbacks are being set up. And when a controller connects during the splash screen, the "InitialPage" message can go to the wrong device. Each player should get its own page, and the game should run without AirConsole.

InitialiseCallbacks subscribes OnConnect, OnDisconnect and OnMessage directly on AirConsole.instance. When no instance exists, the first subscription throws. I return early when the instance is null. Without AirConsole no events can arrive, so skipping the subscriptions loses nothing. Creating an instance on demand would go further than this method should. The same kind of guard is going into the Android TV resize check, so running without AirConsole becomes a supported case. The teardown path probably needs the same check, which I still have to confirm. A test should load a scene with no AirConsole object and see initialisation finish without an exception.

On the splash screen, PageChanged("InitialPage") is sent to newConnectionIndex. The comment says this is on purpose, so the page reaches whichever record holds that index. But the refresh just above can shift p's index, and then the page goes to another player's device. I send it to p.currentConnectionIndex, read after the refresh. When the refresh changes nothing, the two values match and behaviour stays the same. The unicast built just below should be checked for the same index mix-up. A test should connect a controller during the splash screen in a case where the refresh moves p, and assert that "InitialPage" reaches p's current index.